Conquering a monster from the monster popup goes wrong. It looks up the wrong kind of essence, so conquest can fail or use the wrong item. It also clears the wrong defender slot, removing a character from the defence lineup instead of the conquered monster. Conquest should use the monster's own essence and clear only that monster's defender entry.

In the conquest branch of PopupMonster, the essence is fetched with getCharacterEssence(_infoMonster._idx). That passes a monster idx into the character-essence lookup. It should ask the inventory for the monster essence under the same idx, and the inventory's getMonsterEssence is the matching call. The null check after it stays as it is, so a monster with no essence still skips the conquest path.

The loop that rebuilds the defence lineup has the matching bug. It clears an entry only when item._isMon is false and item._defSlot equals the monster idx. That targets a character whose slot number happens to equal the monster's idx. The condition should require _isMon to be true, so only this monster's defender entry is zeroed and every other entry is copied unchanged. The comment needs the same correction.

A test should pin down two cases. A lineup that holds both the monster and a character sharing that idx number should lose only the monster. A lineup without the monster should come through untouched, including the limit of five entries.